The tests for the 様式第七の三 invoice screen check creating and committing invoices but never check printing. Nobody confirms that the print toolbar button writes the selected user's form, or that batch print writes one form per listed user. The forms printed from this screen go to insurers, so a wrong insured number, name, care level, unit total or amount would be costly. Printing for 住所地特例 users, whose detail must carry the facility-location insurer number, is also unchecked. I want tests that run both print paths and check what actually gets written.

The test class already drives the screen through helpers. CreateFor and OpenMonth pick a month and user, FixCodes sets codes, BeforeRow ticks users, Handler runs named event handlers, and ClickTool presses a tlb_Menu button by index. The answers object records message codes and can answer dialogs through its On method. None of the existing tests touch printing, so nothing would catch a regression in the printed output.

To check output I need to capture it. I'm relying on the print path honouring a CAREBILLING_PRINT environment variable as a folder where each printed form lands as a text file. I should confirm that in the print code before leaning on it. With that in place, I can add a shared PrintFiles helper. It builds a new temp folder path named with a GUID, saves the previous value of the variable, points the variable at the folder, runs the action, and reads back every file. In a Finally block it restores the variable and deletes the folder, so one test can't leak into another. If no folder appears, it returns an empty array and the count assertions fail. Capturing this way beats mocking the printer because it checks the real rendered text. That text includes the header, the output mode and copy count, and the tab-separated detail and total rows. The helper needs System.IO imported.

The first test is single print. It runs CreateFor for 202412 and user 0000000003 and clicks tool 8, which is preview. It expects no message codes and exactly one file. That file must contain the form title, "出力: プレビュー 1部", the insured number, the name 鈴木 一郎, 要支援２, the AF1111 service row with 442 units, and the total line 442 × 10.00 = 4,420.

The second test is batch print. It opens 202502, fixes codes, ticks users 0000000003 and 0000000004, and commits. When InvoiceSevenSOSumPrintForm opens, the test answers it by invoking btn_Print_Select_Click. Then it clicks tool 10. I expect only IKI023 to be recorded and exactly two files. Every file should say "出力: 印刷 1部" and carry the 4,420 total line. One file must belong to 鈴木 with the matching insured number. The other must be 高橋 よし子's, with the 住所地特例対象者 detail section and 131011 surrounded by tabs. The tabs stop a stray substring from matching.

On edge cases, the expected values rely on the fixture data for these months and users, so I'll check the data before trusting them. The files come back in folder order, not user order, so each user's file is found with Assert.Single and a predicate rather than by index. The environment variable is process-wide, so these tests probably shouldn't run in parallel with other tests that print. Restoring it in Finally keeps the rest of the suite clean.